In the item pickup code in GameManager, the local sprite loaded for a picked-up item is called getItem. Right below it sits a GameObject named GetItem, which is the scene object being hidden. The two names differ only by case, so it is easy to mix up which is the sprite and which is the object. The local should get a name that clearly marks it as the item's sprite. Behaviour must not change.

When an item is picked up, the method loads a Sprite from Resources under "ItemImg/" plus the key and stores it in getItem. It then finds the scene object with that key, stores it in GetItem, and deactivates it. Later the sprite is assigned twice: to GetItemImg's Image for the popup, and to the Image at ItemListPos[count] in the inventory bar. With getItem and GetItem side by side, a case slip would compile if the types happened to fit, and a reader has to check types to know which is meant. I'll rename only the sprite to ItemSpr and keep GetItem as it is, because GetItem matches the panel naming around it (GetItemPanel, GetItemImg).

This is a pure rename of one local, and both uses need updating in the same step. The same naming cleanup is happening in UseItemManager, CompRate, StageSelect and StageCrane. There are no edge cases, since the load, the SetActive(false) call and the list storage stay identical. A quick manual check is enough: pick up an item and confirm the popup and the inventory slot both show the correct sprite.